The arcade cabinet test only covers the default keyboard layout. A player who picks the AZERTY layout at the title screen should be able to walk the man forward with Z, and nothing checks this today. The test should confirm that the saved layout choice reaches the arcade game.

The arcade test runs the scene and checks the lose path: the failure text on YourScore, the dead_scream sound, and the scene being loaded twice. Every run uses the default preferences, so the layout the player picks at the title is never used inside the cabinet. I want one more run that starts from Intro, loads the arcade scene, holds Z for half a second and then checks that TheMan's z position is above 1. Starting from Intro matters because the title set-up comes with that first scene, while the Steam object is added at any other starting scene.

The preference is passed through Prefs with Qwerty set to 0, which means the AZERTY choice. That is closer to how a player reaches it than setting some internal input flag directly. The one-second wait before holding Z lets the scene settle so that the movement is measured. The assertion only checks that the man moved forward past 1, not an exact distance, so frame timing does not make it flaky. I still need to check that the arcade player's movement code actually reads the saved layout; if it does not, that code has to change too.